The WebPage view data-access code still refers to commands through the old DBD.View.WebPage.ENUM_DBD members, which the data-description layer no longer offers in that form. The code needs to keep compiling and keep calling the same search and restore-by-ID commands.

In this view class, the search restore calls InternalRestoreList with DBD.View.WebPage.ENUM_DBD.RestorePractical. The single restore by ID calls InternalRestoreOne with ENUM_DBD.RestoreByID. Across the project, DAL classes are moving from ENUM_DBD members to a Commands enum, or ExtendedCommands for add-ons, cast to int. WebSiteTemplate and WebSite_WebPageTemplate are changing the same way. I point this class at (int)DBD.View.WebPage.Commands.RestoreBySearch and (int)DBD.View.WebPage.Commands.RestoreByID. I keep the delegates that fill parameters as they are.

The old name RestorePractical becomes RestoreBySearch. I still need to check that the new enum value maps to the same stored command and that it has the same parameters: the Min/Max bounds and the other criteria. A plain cast could go through even if the mapping is wrong. A test should run a ranged search and a lookup by ID and confirm that they return the same rows as before.